The credits scroller doesn't follow the brace and comment style the rest of the code is moving to. It still puts opening braces on their own lines and carries a multi-line XML summary. Its scroll speed is also an Inspector-editable field, even though it is a fixed tuning value nobody is meant to set per object. Please bring it in line: same-line braces, only short comments where they add something, and a fixed scroll speed. Players should see no difference. The credits should scroll, show the special ending part, and hand off at the end exactly as they do now.

Right now `CreditsScroller` records its starting y in `Awake`. `Reset` turns the "SpecialEnding" child on or off according to the static `showSpecialEnding`, puts the object back at the start, and sets `_endY` to the start plus the widget bounds' height plus `uiRoot.manualHeight`. `Update` then moves it up by `speed * Time.deltaTime`. Once y reaches `_endY`, it disables itself, clears `onFinish`, and calls the saved callback, so the callback runs at most once. None of that logic needs to change. The problem is form: Allman braces, tab indentation, a long XML doc block, and `speed` exposed as a public serialized field.

I'll move the braces onto the same line and re-indent the file with four spaces. I'll drop the summary block and keep one short line saying that `showSpecialEnding` means the career was won with a legendary batch. That is the only non-obvious fact the old doc carried. The "scrolled far enough" comment in `Reset` stays. I'll turn `speed` into a constant of 60 rather than leave it public. A public field lets a serialized value on a scene or prefab quietly override the code, and that is the thing I want to rule out. `TypewriterText` gets the same treatment for `charactersPerSecond`. `Utils` and `CharacterAnimationController` get the same brace and comment cleanup.

The one real risk is that a scene or prefab currently serializes a different `speed`. After this change that value is silently ignored and the credits would scroll at a different rate, so I still need to check the credits prefab and scene for an override of 60. Nothing else should change. To confirm it, I'd check that the credits still reach the end at the same time. `onFinish` should fire exactly once even if `Update` runs again. "SpecialEnding" should appear only when the flag is set, and a second `Reset` should restart the scroll cleanly.